The flow calculated for heating radiators comes out 1000 times too large. The formula gives litres per second, but the value is stored as cubic metres per second. Flow should be stored in the right units, and the pressure drop derived from it should be correct too.

The flow is computed as P / (1.163·ΔT) / 3600 with P in watts. Since 1.163 Wh/(kg·K) is water's specific heat, that yields kg/s, which is litres per second. The code then hands this number to MyUnit.CovertToAPI as DUT_CUBIC_METERS_PER_SECOND, so the stored Flow is inflated by a factor of 1000. I need to switch the unit to DUT_LITERS_PER_SECOND in three places: the Flow computation, the update path that calls ConvertFromUnits, and the pressure-drop routine that reads Flow back. The pressure-drop routine's formula, flow·3600/Kv/1000, turns l/s into m³/h, which is what Kv expects. So it only gives the right Δp once the reading is done in l/s. I also need to update the comments that say m³/s. The Ts = Tr case, which gives infinity or NaN, is a separate issue.

In the CommandUpdateRadiators test, the expected flow is currently divided by 0.028316846592. That is cubic metres per cubic foot, which suggests the printed value is in the API's internal cubic-feet-per-second. The divisor becomes 28.316846592 litres per cubic foot. That makes the expected value about 1000 times smaller, roughly 0.00135. With 3 decimal places the assertion would hardly discriminate, so it should check 6 places.